The printing dataset for invoices has no way to carry the advances an invoice is settled with. Printed invoices cannot list or subtract advance payments. The dataset should hold the advances, each as its amount with VAT, so that invoice layouts can show them.

The dataset class in the Stampe namespace builds its tables in the constructor: slike, Otpremnica, KalkulacijaFakturaSaRabatom and others are added to Tables, and relations are added afterwards. None of these tables holds advance payments. A report that has to show the advances deducted from an invoice therefore has no source for them. I plan to add one more readonly table, Avansi, and register it with the others. Its only column is Ukupno, a decimal holding the advance's amount with VAT. I'm not writing a full typed table class for it the way the generated tables are written. That would be heavy for one column, and a plain DataTable with that column declared inline is enough for Crystal to bind to.

Naming matters here. Report layouts probably bind by the table name "Avansi" and the column "Ukupno", so those names have to stay exactly as the layouts expect. The table needs no relation to the invoice tables, because it is filled per printed invoice. I still need to check the code that fills it before printing, and the report files that read it. A test should print an invoice that has an advance and confirm that Avansi holds that advance's amount with VAT. It should also confirm that an invoice without advances leaves the table empty.